In the combat effects class, the methods that spawn pooled visual effects (the die effect, the take-damage effect and the dash effect) all store the pooled object in a local named `g`. The name says nothing about what the object is, which makes these methods harder to read and review. Give each local a name that says what it holds, for example the die effect or the dash effect. Behaviour must not change at all.

`ShowDieEffect`, `ShowTakeDamageEffect` and `ShowFxDash` each fetch an object from `ObjectPooler.Instance.GetPooledObject`, null-check it, position it and activate it. The die effect goes to `componentManager.Transform.position`. The damage effect goes to `componentManager.CenterPosition`. The dash effect goes to the center and also copies the transform's rotation. All three call the result `g`, so a reader has to look at the pool argument to know what is being placed. I am renaming the local in each method: `dieEffect`, `effect` for the damage case (the parameter already takes `damageEffect`, so reusing that name would clash), and `dashFx`, which matches the method name `ShowFxDash`.

This is purely a rename of method-local variables. Every read and write inside each method has to change together, including the null check, so none of the three methods is left referring to a name that no longer exists. Nothing outside these methods can see the locals, so no other code needs to change. The null checks, the positions, the dash rotation and the existing comments all stay the same, including the note that the dash sound plays even when the pool returns nothing. No new test is needed. It is enough that the project still compiles and that any existing checks on effect placement still pass.